The game-over and mistake-tracking tests in JobTests keep spelling out the same long expression to pick a bin that is not the correct one for the current item. It is repeated inline in several places, with one variant cached in a local that depends on a variable set earlier. That makes the tests hard to read and easy to get subtly wrong. I want the "drop into a wrong bin" step written once and read plainly, with test behaviour unchanged.

Today several tests choose a wrong bin with GameControl.Instance.AllRubbish.First(b => b != GameControl.Instance.FindRubbish(item.MyData.类型)). It appears twice in a row in the lives test and again inside the three-iteration loop in the mistakes test. In one place it is written as First(b => b != right), using a `right` local computed just above. Each call looks up the correct bin for the item's current 类型 and returns the first other bin in AllRubbish. Evaluating it fresh each time matters, because `item` may be reassigned elsewhere and later drops should target whatever item is current. The repeated form does that but buries the intent.

I'll add a small static helper next to Drop and Tap that takes an Item and returns that first non-matching bin. Every call site will use it, including the one that compared against `right`. That one gives the same bin because `right` is FindRubbish of the same item's type, and `right` is still needed afterwards for the TrueSprite assertion. I'm making it take the item rather than a precomputed correct bin so each call resolves the bin at call time, the same as the inline calls. Like the current code, it assumes AllRubbish has at least two bins, otherwise First throws. Assertions stay as they are, and the existing game-over, lives and mistakes checks pin down that behaviour is unchanged.